When the taskbar button's context menu is opened while windows are being tracked or moved between screens, the app can crash or show an incomplete list. Building the menu reads the shared per-process window dictionaries while other code changes them. The menu should reliably list every tracked window without failing.

The click handler walks AppList.Task.bar by pid and then by title, adding a menu item for each hwnd. Other code writes to the same dictionaries, probably from another thread: toTask adds entries, and the screen-change code reassigns values in AppList.Task.screen. Enumerating a Dictionary while it is being modified throws InvalidOperationException, and unsynchronized reads can see torn state. I plan to wrap the whole nested enumeration in lock (AppList.Task.sync). That lock has to be the same object every writer and reader takes, so toTask, the roll-back and screen-assignment routines, and Roll all need matching locks.

Copying the keys into snapshots would also stop the enumeration error, but lambdas capture hwnd inside the loop, and a shared lock is simpler and consistent across callers. The lock is released before menu.Show, so the UI does not hold it while the menu is open. The send callbacks run later, outside the lock. A stress test should open the menu while toTask adds windows concurrently and confirm that no exception is thrown.